In the P005 scene, each time a drumstick or chicken wing is added to the machine, the clip's drag handlers get wired up again. After several foods are added, one drag or touch runs the move-to-dish, start-click and go-back logic several times, which causes doubled actions and erratic behaviour. Each handler should fire exactly once per event, however many items have been added.

When a drumstick goes into the machine, the code bumps machineDrumStickCount, updates drumCountLable and adds the food to DrumStickInMachine. It then subscribes MoveFoodToDish and RepeatMoveDrumStickToDish to clip01's DragItem.OnMoving, StartClick01Clip to OnTouchBegin and Click01GoBack to OnGoBack. The chicken-wing branch does the same on clip02 with RepeatMoveChickenWingToDish, StartClick02Clip and Click02GoBack. Nothing removes these handlers before they are added again, so every extra item stacks another copy of each delegate. One drag then moves food, repeats the move and handles go-back several times.

I will unsubscribe each handler just before subscribing it. C# ignores a -= for a delegate that is not attached, so the first registration still works, and later ones leave exactly one copy. A bool flag like the isRegMoveChocolateToDish guard in P008Scene would also work, but it adds state that has to be reset whenever handlers are cleared elsewhere. The paired -=/+= needs no extra state, and P004Scene and P008Scene get the same treatment. Any other place in this scene that subscribes to clip01 or clip02 still needs a look. A test should add several drumsticks and wings, then drag each clip once and check that every handler ran exactly one time.